The binding-capture code scans physical inputs with a hard-coded upper bound of 29. That number duplicates the size of the physical input state tables, which is defined separately. If inputs are added to that state, capture would silently ignore the new ones. The scan range should always track the real input count, so that capture stays correct as inputs change.

Right now the capture state machine loops over inputs 1 through 28 in three places. In Phase.WaitPress it looks for the first just-pressed input. In its inner loop it picks a held, non-stick button as the modifier. In Phase.WaitButtonRelease it checks whether a second input was pressed while the first is held. Each loop uses the literal 29, which happens to match the private Count in PhysicalState that sizes its down and before arrays. The two values are coupled only by convention. If one of them changes, capture either misses inputs or reads past the arrays.

Rather than add a second constant here, I'm making PhysicalState.Count internal and using it as the loop bound in all three places. Keeping index 0 excluded still matters, since it is None. Behaviour is unchanged while Count stays 29. The comment about scanning values 1 to 28 becomes stale in spirit, so it's worth a look. A test should confirm that each loop covers exactly 1 through Count−1, with the lowest pressed value winning. Other places that iterate PhysicalInput probably need the same check.